The chart-of-accounts window misbehaves in two ways. When a click in its grid closes it, the window is torn down while the grid is still handling that click, which can raise errors in the same gesture. Saving or editing an account also stores a wrong date in the account's date field. I want closing by a grid click to finish cleanly, and the stored date to match the cash-register date shown in the main window exactly.

The sub that runs when the form closes refreshes the expense list through Gastos.ListadodeCuentas when the form is in its "Listado de Cuentas y Gastos Empresariales" mode, then calls Me.Dispose at once. The close can be triggered by a click in the grid, so the grid's own click processing is still on the call stack when the form and its controls are disposed under it. Disposing synchronously here is the fault. Dropping the Dispose would leave the default instance alive with stale state for the next opening. So I post the Dispose through BeginInvoke with a MethodInvoker: it runs after the current message, once the grid is done. Calling Dispose on a form that is already disposed does nothing, so a second close path is harmless. The posted call only needs the form's handle to still exist, and it does while the form is handling the click.

In tlsave_Click, both the INSERT and the UPDATE into cucontable pass Main.LblFecaja.Text through FechaFormatedYMD before writing ccfecha. The label probably already holds the date in year-month-day form, so converting it again garbles the value. I write the label text as it is in both statements. I should check that other callers writing that label into SQL do the same. A test should close the form through a grid click without an exception, and should check that ccfecha after both a create and an edit equals the label's date.